Combining and simplifying meshes with the vertex buffer gives wrong or unstable results. Normals from parts with non-uniform scale come out tilted and unnormalised, so lighting on the combined mesh is off. Simplifying with a generous threshold can throw once every vertex has collapsed. After a collapse the cost order goes stale, so vertices are removed in the wrong order. Each buffer also leaks a Mesh object, even after disposal. I want correct normals, a simplification pass that ends cleanly and collapses the cheapest vertex each time, and disposal that frees the mesh.

Normals first. The buffer currently transforms normals with localToLocal.MultiplyVector, the same matrix it uses for tangents. That is only right under rotation and uniform scale. With non-uniform scale the normal stops being perpendicular to the surface, and any scale at all changes its length. The standard fix is the inverse transpose of localToLocal, followed by normalizing the result. I compute that matrix once per part, next to localToLocal, not once per vertex. Tangents lie in the surface, so they stay on localToLocal. If a part has zero scale on some axis, the inverse is degenerate and the normal will probably come out as zero or garbage. I accept that for now. The combiner in the other class does the same transform and needs the same fix.

The simplification loop runs while belowThreshold is true. Its own comment says getMin throws on an empty heap, so the loop only ends safely if some vertex exceeds the threshold first. With a large threshold that never happens. I add an isEmpty check to the loop condition. There is a second hole. A vertex with replacementIndex -1 has no replacement left and is meant to cost infinity. If the threshold is itself infinite, that vertex passes the cost comparison and gets deleted with nowhere to go. So I also stop the loop explicitly when the minimum has no replacement.

deleteMin is the real problem. Before removing the root, it marks the corners of the removed vertex's triangles dirty. Then it re-sorts only the vertices whose indices sit next to minIndex, skipping over replaced ones. Index adjacency has nothing to do with mesh adjacency, so the dirty corners keep stale positions in the heap. The bounds tests (lesserIndex > 0, greaterIndex < Count - 1) also skip the first and last vertex entirely. The heap's order is then no longer trustworthy.

My fix has three parts. First, the replacement takes over the removed vertex's triangle list, so its later cost counts the area it inherited. Second, the heap removal happens as before. Third, for each corner of those triangles I resolve it through the collapse map to the vertex that survives, mark it dirty, find it in s_SortedCost, and bubble it up then down. I re-sort one vertex at a time, not marking all of them and fixing up afterwards, because the heap recomputes a dirty cost when it compares it. Each re-sort must finish before the next vertex changes. A resolved vertex may already be out of the heap, so IndexOf can return -1 and I skip it. Linear IndexOf is slow, but it matches how the existing code already looks positions up.

GetCost has a related bug. Its else-if chain moves only the first corner that equals the vertex. Its final else overwrites i2 without checking it. Now that triangle lists merge, a triangle can contain the vertex in more than one corner, so each corner needs its own independent check. The doc comment changes to match.

For resources, the field initializer creates a Mesh for every buffer, and Dispose only drops the reference. I stop creating it up front, rely on the mesh accessor to rebuild on demand as the doc says (probably worth confirming it handles null), and destroy it with DestroyImmediate in Dispose. Tests should check four things: that a non-uniformly scaled quad's normals stay unit length and perpendicular to the surface, that simplifying with an infinite threshold ends without throwing, that after each deleteMin the heap pops in non-decreasing cost, and that the mesh is destroyed after Dispose.